The shop plug-in tests in GS.Tests (NegozioTests) include a test of sending an online order's state and lines back to the shop. That test pulls in the business layer just to build the order update, even though that path is already meant to be covered from Fattura in the GSPrestaShop.Tests project. Remove it from NegozioTests, along with anything that only it needs. These tests should cover only order import and catalogue sync, full and new-records-only. The state-update behaviour stays tested in its own project, and GS.Tests no longer needs to depend on the business layer.

NegozioTests exercises PluginImport against a fake shop (Negozio). One test imports orders, changes order 101's IdStOrdineImport to 4 and the quantity and Imponibile of one line, then calls UpdateStatoOrdine. It builds the argument with BLLWebOrderUpdate.GetOrderUpdateWeb from GSBLL.TabelleDiBase. It then checks the shop's JSON: current_state, the last history entry, the line quantity, and that order 103 keeps state 2. This is the only test that reaches into GSBLL. The private Ordine helper, which finds an order in the shop content by id_order, is used only there.

The state-sent-back path is to be tested from Fattura in GSPrestaShop.Tests, so this copy duplicates that coverage. It also ties GS.Tests to the business layer. I could keep both copies, but then the two would drift, and GS.Tests would keep a dependency it doesn't otherwise need. So I am deleting the test outright rather than rewriting it against a different entry point.

With it gone, the GSBLL.TabelleDiBase using and the Ordine helper become dead, so both go. I also need to update the class summary so it no longer claims the state update is covered here, and point to GSPrestaShop.Tests instead. The remaining usings (Newtonsoft.Json.Linq, the import interface) stay, since the import and sync tests probably still use them. That needs a quick compile check. Whether the GS.Tests project file still references GSBLL is worth a look, but I am not touching it here. No new test is written in this file. The equivalent checks on order 101's state, history and line quantity, and order 103 left untouched, should live in the Fattura-side tests.